A stamped retention document (Retenciones 1.0) should survive a round trip: read the XML back, regenerate it, and read it again without errors. Emisor RFC, receptor nationality and RFC, year and withheld amount must keep their values. Today nothing checks this, so regressions in reading or generating go unnoticed.

The existing retention test stamps a document and checks the stamped XML: the Complemento sits before the TimbreFiscalDigital, the UUID is present, and the SAT text carries the certificate serial. It never reads that XML back with lib_rt10.eRetencion.lee_xml, and never feeds genera_xml output back to the reader. So a field that the reader drops, or that the generator writes in a form the reader rejects, would go unnoticed. I plan to extend this test rather than write a new one, because the stamped xml is already at hand.

The test should read the stamped xml into one eRetencion and require an empty error string. It should then regenerate from that object, read the result into a second eRetencion, and again require no error. Last, it should compare concrete fields on the second object: emisor_rfc "EKU9003173C9", receptor_nacionalidad "Nacional", receptor_rfc "URE180429TM6", anio 2026, and lImpRetenido[0].montoRet 1000.00m. The "1" and "USER" arguments just mirror how the reader is called.